The image export code leaks GDI bitmaps. The cropped copy made when stripping the 1-pixel border, and any scaled copy made before saving, are never released. Exporting many images holds onto native GDI handles and memory, which can exhaust resources or break later exports. These temporary bitmaps should be freed as soon as they are saved.

In the border-cropping path, the code calls bmp.Clone with a rectangle inset by one pixel on each side. It chains .Save straight onto the result, so the cloned Bitmap is never disposed, and each call leaves a GDI object for the finalizer. I'll hold the clone in its own using next to the MemoryStream. That scopes it to the same block and keeps the cropped-image margin calculation unchanged. The comment moves above the using statements.

In the save helper, saveBmp is either the caller's bmp or a scaled copy made locally. Wrapping saveBmp in a using would dispose the caller's bitmap when no scaling happened. So after the bytes are read, I dispose it only when saveBmp != bmp. The caller still owns its bitmap. A test should check two things. When no scaling happens, the caller's bitmap is still usable after the call. Repeated crop exports should give the same PNG bytes without growing the GDI handle count.